The main form's two conversion buttons are still named btnP88FKVAT and btnP88FKVAT_Zakup, and their click handlers carry the same names. The buttons read "Konwertuj sprzedaż" and "Konwertuj zakup", so the code names no longer match what the buttons do. That makes the form and the UI tests that drive these buttons by name harder to read and maintain. The controls and handlers should get names that describe the two actions, selling and purchase conversion, and the tests should find the buttons under those names. Behaviour must not change.

Today the main form has two buttons that start a conversion. The designer creates btnP88FKVAT, captioned "&Konwertuj sprzedaż", and btnP88FKVAT_Zakup, captioned "&Konwertuj zakup". Their Click events go to btnP88FKVAT_Click and btnP88FKVAT_Zakup_Click, which call ConvertIt(0) and ConvertIt(1). The names are unclear to me. They say nothing about sales versus purchases, and the suffix on the second one is the only hint of what it does.

The plan is to rename both controls to btnKonwertujSprzedaz and btnKonwertujZakup and rename the handlers to match. The names follow the captions, and Polish is already used for btnUstawienia, so they fit in. Image, location, size, tab index, text and TextImageRelation all stay the same. Only the field name, the Name property string and the event wiring change.

I could leave the fields alone and change only the Name property. I won't. The Name string and the field would then disagree, and the designer would regenerate a confusing mix. Renaming the field, the Name string, the handler and the wiring together keeps them consistent.

The part most likely to break is the UI test file. Its driver finds controls by name with Step.Click("btnP88FKVAT") and passes names into the Convert helper, so it probably looks controls up by their Name string. These are plain strings, so the compiler will not flag the old names. I need to replace every occurrence:
- the sales conversion test that expects the suggested name "jpk_sprzedaż_konw.xml"
- the purchase test that expects "zakupy_zakup_konw.xml"
- the three conversions in the address-format test
- the loop over refused headers that clicks the button before expecting a message about the date range
- the "Nie ma żadnej pozycji w tym pliku" case built from Convert(...).Take(4)

A missed string would probably show up as a failed control lookup rather than a compile error, so I'll search the whole project for the old names. That includes any resource files, which still need a look.

Beyond the tests and designer, the handler names may appear elsewhere in the form. The form code around ConvertIt needs the new method names, and I should check that nothing else in the form refers to the old button fields. The access key "&K" appears on both captions and stays as it is, so keyboard behaviour is unchanged.

The existing tests should stay green with only the string updates. They already pin the behaviour that matters: the sales button leads to the sales output and the purchase button to the purchase output, with the same suggested file names, XML content and error messages as before. If the handler wiring were swapped, the sales test would produce purchase output and fail. No new test is needed. What the suite should confirm is that the renamed controls are found under their new Name strings and each still calls the right ConvertIt argument.